Across the game and main-menu tests, every lookup of an on-screen view takes the same two steps. A test first resolves the view manager service through `Get`, then calls `GetOnly` for the view type. Each file also imports the view manager namespace just for this. The tests would be easier to read and maintain if finding a view were a single short call. The checks themselves should stay exactly as they are.

Right now tests like the game-over one pull `IViewManagerService` out of the container with `Get<IViewManagerService>()`. Usually they keep it in a local `views` variable and then call `views.GetOnly<GameOverView>()`, `GetOnly<IngameView>()`, `GetOnly<MainView>()` and so on. The same pattern appears in the leaderboard, challenge, restart, booster, score and boot tests. Each of those files carries a `using Assets.Core.ViewManagerService.Services.Interfaces` only for that lookup. It's noise, and it spreads knowledge of the view manager into every test.

I'll give the shared test base a generic `View<T>()` helper that wraps the `GetOnly` lookup. I'll use it everywhere and drop the local `views` variables and the now-unused usings. I'm deliberately not caching the service in a field. Lookups happen after `Frames(...)` calls, when views may have been destroyed or created. So the helper has to query fresh every time, exactly as the old calls did. It also has to keep returning null when no instance exists, because assertions such as `Assert.Null(View<GameOverView>())` after the home button depend on that. Before I remove the usings I still need to confirm that `PersistenceService` and the other remaining imports are actually used. Nothing in behaviour should change, so the existing assertions, such as the score texts, level text and the `PlayerLoop.Errors` check, serve as the regression tests. They should pass unchanged.